Across the transaction pages, locals are often declared with a throwaway initial value and then overwritten on the next line. Examples are a `new DataSet()` replaced at once by a data-access result, or a string set to `string.Empty` and then given a textbox value. On the Angler leave sanction page this happens in the status-loading logic, in the search handler's filter fields and in the parent-level lookup. The pattern allocates objects that are never used and doubles the line count for no reason. I want these collapsed into single declarations, with every page behaving exactly as before.

In the Angler leave sanction page, the status-dropdown setup builds `ds1` and `ds` as empty DataSets and then immediately assigns them from `GetRecordsCountLeaveReportingTo` and `GetRecordsCountLeaveSanction`. The search handler sets `swipecard`, `empname` and `empcode` to `string.Empty` and then reassigns them from `txtSwipeCard.Text` and from the trimmed, quote-doubled `txt_EmpName` and `txtEmployeeId` text. The parent-level helper does the same with `orglevels.GetOrgParentLevels()`. In every case the first value is dead: nothing reads the variable between the two statements. That makes each pair a plain declare-and-assign, and merging them into one initializer changes no behaviour. It only drops a wasted allocation and some noise.

I keep each variable's type and name, and I don't switch to `var` or inline the calls into the `if` conditions. That keeps the edit mechanical and easy to review, and it leaves the later null and row-count checks untouched. The existing `ds != null` guard in the parent-level code stays, because the result can probably still be null. The status code indexes `ds1.Tables[0].Rows[0]` without any guard. Before, the empty DataSet was overwritten anyway, so the placeholder never protected that path. I won't change this line's behaviour here, but it still needs a look separately. The quote-doubling on the name and code filters stays exactly as it is, and so does the ordering of the reads.

The same pattern appears in sibling pages: the employee-name lookup, the manual compensation view, the regular leave sanction page (including the `count` locals) and the shift popup. In the shift popup, a `new HtmlInputRadioButton()` is created and then replaced by `FindControl`. I apply the same collapse there so the codebase stays consistent. In the compensation view, a `ShiftSettingsEventData` and a `DataSet` are declared and never used. Those I simply delete, after checking that nothing later in that method refers to them.

Since nothing functional changes, I don't plan a new unit test. The check is a clean build, plus a manual run of the leave sanction status load and search, confirming the same dropdown items, the same `CBPending` state and the same filtered results as before.